The A* pathfinding code in the AStar class is hard to follow in a couple of places. In the two outer-to-outer neighbour-linking blocks, a throwaway Vector2 is declared, assigned and used once, which adds clutter. In BestOpenListPoint, the local names suggest a distance and a generic point when they actually track the lowest aStarF score and the best candidate. I want these spots tidied up so the intent reads clearly, with pathfinding behaviour left exactly as it is.

In both outer-to-outer cases, the code finds the connected circle in the wallpoint's circleAreaToSplit direction. It then takes that circle's wall point in the opposite direction and copies its attackPointOutside into a local v2, which is used only to call FindAPointWithPos. The temporary does nothing beyond adding a line of declaration and a line of assignment. I am passing otherOuterWallPoint.attackPointOutside straight to FindAPointWithPos in both places. The second block keeps its null check on otherPoint and its early return. The first block keeps going straight on to the distance and AddNeighbour call, so it behaves exactly as before.

BestOpenListPoint does a linear scan of openList for the smallest aStarF. It starts from the sentinel 10000000000.0F and uses a strict less-than test, so the first point wins on ties. It returns null when the list is empty. The locals are called dist and p. "dist" is misleading, because the value compared is the total F score and not a distance. Renaming them to bestF and bestPoint makes the loop say what it does. I am leaving the sentinel, the strict comparison and the linear search alone. The comment already hints that sorting would be faster, but swapping the data structure is a separate change with its own risks, such as tie ordering and keeping the list sorted as scores update. I am not making that change here.

Nothing outside these methods needs to change, since only local names and a local variable are affected. There is no behaviour to test beyond what existing coverage checks. If a test exists, it should still confirm that the lowest-F point is chosen, that ties go to the earlier point, and that an empty open list yields null.